Finishing a mission can pay out more than once. When the kill that completes a mission happens, the completion handling (the ad, the complete panel and its banner, pausing, and the kill and mission bonuses) sometimes runs again after the mission is already done. Another NPC dying afterwards can add a second reward to the saved Total. Separately, the rate-us "Yes" button adds 200 on every press because the panel stays open, so players can farm it. Completion should happen once, on the kill that finishes the mission. Rate-us "Yes" should pay once per showing and close the panel, as "No" and exit already do.

In the unregister path, the code that finds and removes the NPC decrements `killed` and increments `howMany`. The `killed == 1` check sits after that block, not inside it, so it runs whenever `killed` happens to equal 1 at that point, not only when this removal caused it. That point is probably inside the walk over registered NPCs. Once the finishing kill brings `killed` to 1, the check passes again for the rest of the walk. A later unregister call passes it again too, on every element it visits before finding its NPC.

Each pass re-runs the whole completion sequence. `adBool` stops a second interstitial, but nothing guards the rest. The panel is reactivated, the "gameplay" banner is removed, and another "completepanel" banner is requested. `Time.timeScale` is zeroed and the rate-us panel reopens on the four listed levels. Most importantly, `zombiekillBool`, `missionBonusBool` and `completed` are set to true again. Update handles those flags on the next frame, even while paused, so a re-armed `missionBonusBool` means another bonus is paid into Total.

The simplest fix is to move the `killed == 1` block inside the block that runs when the NPC is actually found and removed. Then completion fires only on the removal that brings the count to 1. Any later removal drops `killed` to 0 or below, so it never matches again. I could add a guard on `completed` instead. That would stop the repeated rewards, but the check would still be tied to iterations rather than to the event. Nesting it says exactly what is meant. The body stays the same: the ad order Unity Ads, Heyzap, StartApp, the panel, the banner swap, the pause, the flags and the rate-us levels.

`RateUsYes` opens the store URL, adds 200 to Total and leaves `RateUsPanel` open, and the existing comment says so. Pressing it again pays again. I'll deactivate the panel at the end, like `RateUsNo` and `ExitRateUsP` presumably already do, and change the comment to say each showing pays once. If something reopens the panel, Yes pays again. That is intended, since it is once per showing. The URL and the +200 stay as they are.

Edge cases. A registry that starts with `killed` at 2, or one where the first removal is the completing one, should still complete exactly once. A removal when `killed` is already at or below 1 must not re-trigger completion. The ad path should still honour `ADSUNLOCK` equal to 1 by skipping the interstitial while still showing the panel and banner.

For tests, the interstitial test already sets `killed = 2` and removes the first of three NPCs. Its comment about the rest of the list passing the check again is no longer true and needs rewording. The reward test should use a three-NPC "4Hostel" with `killed = 2` and let the bonus be paid. Then it should remove another NPC after completion and assert Total stays at 590 after another frame. The rate-us test should press Yes, No and exit in turn, reopening the panel before each press. Each press must leave it closed, and Total must end at 300, meaning 100 plus a single 200. The console harness can also print whether the panel is still shown after `RateUsYes`.